An opened speech audio session can't be shut down. Playback can't be stopped and the MCI device held under the session's alias stays open. Callers need a way to close the session that stops playback, releases the device and reports winmm errors instead of failing silently.

Today the class tracks an `opened` flag and a `FilePath`, and opening is idempotent: a second open on an opened session does nothing. Nothing undoes an open, though. The device stays registered under `alias`, and the session can never be opened fresh. I'll add a close that clears `opened`, then sends the stop command and the close command built from `StringTable` plus `alias`.

`MciSendString` returns an error code, and ignoring it would hide failures. So I'll route both commands through one small helper. It throws `InvalidOperationException` carrying `MmResults.GetErrorText` for any non-zero result, which avoids copying the check at each call site. Other existing `MciSendString` calls in the class probably also ignore results; they need a look to see whether they should use the helper.

One edge case is order. The flag is cleared first, so if stop fails, the close command never goes out and the alias may stay open. That ordering needs a look.

Tests should check three things. Open, close and open again works. A failing command surfaces winmm's text in the exception. A failed stop does not leave the alias open.